The comment in `UpdateData` is misleading: it says "Items" is called from the timer thread, when `UpdateData` is what the timer thread calls. The dispatcher call also has a redundant cast that adds noise. Both should read clearly without changing behaviour.

`UpdateData` is called from a timer thread. It marshals the rebuild of `_listBox` onto the window's thread with `Dispatcher.Invoke`: it clears the items, then adds one formatted line per pair. The comment names "Items" as the thing being called, which confuses the method with the list box's collection. I'll reword it to say that `UpdateData` is the method called and the list is what must change on the window's thread. The explicit `(Action)` cast around the lambda is probably left over from targeting only the `Delegate`-taking overload. A statement lambda with no return value should bind to the `Invoke(Action)` overload. That overload probably needs .NET 4.5 or later, so I still need to check the project's target framework.

I'm keeping `Invoke` rather than moving to `BeginInvoke`. The caller must block until the rebuild finishes, as the comment says. Blocking also means the `items` enumerable is fully consumed on the UI thread before the timer thread continues, which matters if it is lazy. Behaviour should be identical. The checks are that the build picks the `Action` overload and the list still refreshes from the timer.